The report tests cover refunds only for cash sales. Nothing checks that a refund returns money to the member's wallet, stored-value card and points, to a gift card, or to a scan-pay payer on the server. The deposit tests also miss the cross-store pickup report, where goods deposited in another store are collected here. Once such refunds exist, the store sales summary needs checking too: its receivable amount should count sales only, and its subtotal should include the refunds. These paths touch money on the server, so they should be verified end to end.

Right now the store summary test sums TotalReceivableAmonut over every row of pos_order_item and expects the store's totalReceivableAmount to equal it. The new refund tests share one app, so refund lines will sit in that table alongside sales. A refund line probably carries a negative quantity, so the report's totalReceivableAmount probably covers the sales side only, with refunds folded into subAmount. I want the test to state that split outright. It will compare a pair: the sum of items with Quantity >= 0 against totalReceivableAmount, and the sum of all items against subAmount. That documents the rule, and neither figure can pass by accident. The quantity identity and the brand comparison stay as they are.

The deposit pickup test currently does the whole flow inline for D0001: search by the mobile 13800000001, open the row, tick the line, enter the password, pick up, then check 取货记录. I need the same pickup for D0002 so I can check the cross-store report. I'll pull the pickup into a static helper that takes the deposit number, and leave the report check in each test. The new cross-store test opens report-deposit-crosspick. It looks for a row whose second, third and fourth cells read 示例二店, 示例一店, D0002 in that order, and which contains 薯片70g袋6. Checking cells by position, rather than text anywhere in the row, is what tells me the deposit store and the pickup store aren't swapped.

The cash refund test likewise has the sales-list refund flow inline and hard-codes two checkboxes. I'll make that flow a helper that takes the expected line count and returns the saved refund once UploadStatus is 1. The new sales have a single line of water, so they need a count of 1.

To pay with anything other than cash, the test has to drive the real checkout dialog. Two details from CheckoutTests matter here. The page asks JS for getShortcutMaxCount, and at 30 the 结账 key stays on the panel. The bunit context sits in a private field of Screen, so I reach it by reflection, then navigate away and back so the page reads the new value. Keypad presses also need spacing, because keys closer than 50 ms count as scanner input; I'll sleep 120 ms before each press. Dialogs stack, so I wait on the modal count dropping back to 1 after each sub-dialog, and I find a dialog by its title, taking the last match. The gift card dialog needs a pause after the balance appears before it accepts the password, which is probably a render race.

For the member sale I buy three bottles, pay 1 from the wallet, 2 from the card and the rest in points. I assert the pay records, ordered by orderNo, have codes 11, 02 and 08. I then check the member's balances dropped by exactly those amounts, and the points by CardChangePoint. After the refund all three balances must match the starting member, and the refund's pays must sum to minus the receivable. For the gift card sale I pay 1.00 by bank card and 3.00 by gift card. The card balance should fall by 3.00 and then come back after the refund.

For scan pay I type a payment code and finish, then query the payment API's refund record using the refund pay's PayNo. It must succeed, report a refund_amount of "200", and point its out_trade_no at the original sale's PayNo. That ties the refund to the right trade on the server side, not just in the local table.